The options screen's password is tied to the current hour and day rather than to a value the installation controls, so administrators cannot choose or change it. The password should come from the application configuration, under the `ClaveOpciones` app setting. The tests should expect the configured value and reject the old hour-and-day value.

Today `FRM_ClaveOpciones` builds its expected value from `DateTime.Now`: the hour and the day, each padded to two digits. It compares `txtClave` against that. The tests follow the same rule. `LaClaveDeOpcionesEsLaHoraYElDia` uses "9999" as the wrong password and `HHdd` as the right one. The helper that opens `CambiarOpciones` through the password form also types `HHdd`. Once the form reads `ConfigurationManager.AppSettings["ClaveOpciones"]`, these tests no longer fit. I also want the form to dispose the `CambiarOpciones` dialog after `ShowDialog` returns, before it disposes itself.

In the tests, I rename the test to say the password comes from configuration. An empty entry should still give "La contraseña es requerida". The old `HHdd` value should now give "Clave incorrecta." and open nothing. Only the configured value should open exactly one `CambiarOpciones`. The helper types the configured value too. One edge case: the test is meaningless if the configured value happens to equal the current `HHdd`, so the test config should use a clearly different value. The test project probably needs `using System.Configuration`, an assembly reference, and its own app.config entry for `ClaveOpciones`. I still need to check those.